RPCConnection carries public members that nothing uses any more: a parameterless constructor, the IsConnected and UnpackTable properties, a half-close Shutdown, and SetNetworkEncryptCipher. They widen the class's surface and suggest behaviour that callers might rely on. The class should expose only what is actually used, constructed always with its connection callbacks.

Right now RPCConnection can be built with no arguments, which leaves onConnected, onConnectFailed and onDisconnected unset, even though the three-callback constructor is the real way to create one. It also offers IsConnected and UnpackTable getters over m_Connected and m_UnpackTable, a Shutdown that half-closes m_Stream, and SetNetworkEncryptCipher, which forwards a cipher byte to the stream. I believe none of these have callers, so I'm dropping them rather than keeping or marking them obsolete. That way the only constructor left is the one that wires up the callbacks.

The fields themselves stay, because Connect, DropSend and the unpack code still use them internally. Before I remove anything I need to search the whole project, including Lua bindings or reflection-based exposure, for uses of the empty constructor, IsConnected, UnpackTable, Shutdown and SetNetworkEncryptCipher. Any caller I find either moves to the three-callback constructor or loses a dead call. Whether the matching Shutdown and SetNetworkEncryptCipher on the stream class are still needed elsewhere is something I still have to check. A build of the full solution is the main check here, plus a connect/disconnect test confirming the callbacks still fire.